The noise-cancelling page talks to the PCM service under module ids that no longer match it, so its noise-cancelling and Dolby messages probably go to the wrong module. The Dolby profile radio buttons also fall out of step with the actual mode. When the page loads a mode, the matching button stays unchecked. When the user picks a profile, the new choice may not be what gets sent. Both need fixing.

Today `_moduleId` is `Smart_Nc_Acc_Hearset_Status` and `_dolbyModuleId` is `DSP_Effect_Module`. The wake-on-voice page is moving to the `PcmMessageModule...` names at the same time. So I'll switch this page to `PcmMessageModuleNoisecancelling` and `PcmMessageModuleDolby`. I still need to confirm the enum defines those members with the values the service expects. When loading settings, a parsed `mode` other than -1 only sets `ncVM.DolbyMode`, and nothing marks the matching radio button. In `DolbyRadioButton_Checked`, `sendDolbyMode()` runs without first reading the sender's value, so it probably sends whatever mode the view model already held.

I'll take the mode straight from the sender's `Tag` as `ActiveProfile` in the handler, then send. After loading, I'll walk `DolbyProfilePanel.Children` and set `IsChecked` where the tag matches. That assumes every child is a RadioButton with an `ActiveProfile` tag, which I should check. One edge case: checking a button from code may fire `Checked` and send the mode back to the service during load. I need to look at whether `_OnChanging` guards that. A test should pin two things: a loaded mode checks exactly one button, and a user click sends the clicked profile to the Dolby module.